The serial clock connection is unreliable. A request can fail to find its ACK when other packets are queued ahead of it. A firmware upload started without a cancellation token cannot be stopped by closing the connection. After one close, the connection cannot be reopened cleanly. Requests should find their ACKs, and close should stop uploads and allow a later reopen.

In the request/response loop, each time the event fires I dequeue exactly one packet. If it is not the matching ACK (request.type | Packet.Type.ACK), I drop it and go back to waiting. Any further packets already queued wait until the event fires again. If the ACK sits behind an unrelated packet, the request can time out even though the reply has arrived. I'll drain the queue on every wake and return as soon as a match turns up. Non-matching packets are still thrown away, as before.

Close cancels the shared `tasks` source but never replaces it. Anything started afterwards gets a token that is already cancelled. Close also sets `serialComms` to null. I'll create a fresh CancellationTokenSource right after cancelling and stop nulling the field. I still need to check that Open copes with a disposed `serialComms`.

PutFile ignores close when the caller passes the default token. If `ct` can't be cancelled, I'll use `tasks.Token` instead.

Tests should cover three things:
- an ACK queued behind another packet is still returned;
- Close stops a PutFile that was started without a token;
- a reopen after Close works.